When a canvas is clicked, the data store popup should appear vertically centred beside it, nudged a little upward. Today, whenever the popup is taller than the canvas, it is pushed downward instead. This looks wrong and can cover content below. It should sit centred on the canvas, slightly raised.

When a canvas is clicked, the code makes dataStore visible. It places its left edge 10 before the canvas's right edge. It sets its top to the canvas top plus half of (dataStore.ActualHeight minus canvas.ActualHeight), minus 20. For a popup taller than the canvas, that positive half-difference moves the popup down. Its centre then ends up the height difference less 20 below the canvas centre, not 20 above it. To centre a taller element on a shorter one, the top has to go up by half the height difference. So the sign on that term is the bug. The fixed 20 offset is meant as an extra upward nudge and stays as is.

I'll flip the addition to a subtraction. I'll also reword the comment so it says the popup moves up to be centred, plus a further 20. The horizontal placement doesn't change. If the popup is shorter than the canvas, the term becomes negative, so the popup still centres correctly. ActualHeight may be zero right after the popup is made visible, before layout runs, so that still needs a look. A test should check that the popup's vertical centre is 20 above the canvas's vertical centre.